In the UFO draw, the ten-draw result should always show the pet it includes as the last icon, displayed as a head. Today the pet can end up among the item icons. The rotating light behind the reward panel should also turn for a ten-draw.

When a draw result arrives, the handler takes get_goods_list from the response and, if petdata has a non-zero user_id, appends the pet as a NumGoods with item_num 1. Only then does it call sort_goods_list. That sort probably reorders the whole list, pet included, so the pet's position depends on the sort order rather than always being last. The fly-in display expects it at the end, where it becomes the head icon. Sorting the server's goods first and then appending the pet keeps the items ordered and pins the pet to the end. The clone passed to BagManager.update_items_num still includes the pet either way, so the bag update is unaffected.

Separately, the path that sets chouka_type_num to 10 and opens panel_reward never sets rotate_bool. So the light stays still for a ten-draw. I'll set it to true there, next to the other reset state. Other draw paths still need a look to confirm how they handle it.

A test should run a ten-draw with a known pool and check three things: ten icons, the item stack counts, and a OneHeadIcon at index 9. It should also check that no errors are logged.